The button controller's navigation code in MilkUIButtonController is hard to follow because of its local variable names. In the method that steps to the next or previous item, the keys component of the current selection is called "nextButtonKeys", which suggests it belongs to the target button. In MoveSelection, the two direction counters are called "num" and "num2", which says nothing about which axis each one tracks. I want these locals renamed so the code says what it means, with navigation behaviour left exactly as it is. Anyone debugging gamepad or keyboard menu movement should be able to read it without tracing the switch.

Right now the step method takes the MilkUIButtonKeys component from mCurrentSelection and checks its selectOnDown, selectOnRight, selectOnUp and selectOnLeft links, with ForceScroll ruling out one axis. For NextItem it tries down first, then right. Otherwise it tries up first, then left. It then calls MoveSelection with a StickDirection. The component is stored in "nextButtonKeys", but it is the current selection's keys, not the next button's, so the name misleads anyone reading the priority logic. MoveSelection sets "num" up or down for UP and DOWN, and "num2" up or down for LEFT and RIGHT. It then sends "OnKey" with an arrow KeyCode for each non-zero counter, using SendMessageOptions.DontRequireReceiver.

The fix is a pure rename: "selectionKeys" for the component, and "vertical" and "horizontal" for the two counters. I'm choosing these names because they match what the values are. The component belongs to the selection, and each counter holds the sign of movement along one axis. I considered a bigger cleanup, such as mapping the StickDirection straight to a KeyCode and dropping the counters. The existing comments describe the current structure, though, and folding the two-counter form away would change how the code reads more than this task needs. Any restructuring belongs in its own change.

Behaviour has to stay identical. Every comparison stays exactly as it is: vertical <= 0 picks DownArrow, otherwise UpArrow, and horizontal <= 0 picks LeftArrow, otherwise RightArrow. The null checks on mCurrentSelection and on the component stay too, as does the down-before-right and up-before-left priority. Since only one switch case runs, at most one counter is non-zero, so at most one message is sent. All the renamed identifiers are locals, so nothing outside these two methods refers to them and no other code needs to change. I still need to make sure every use inside each method is renamed, so that no stale reference is left behind.

No new test is strictly needed for a rename, but if one exists or gets added, it should pin down the observable contract. Pressing down on a selection with a selectOnDown link sends OnKey with DownArrow. When ForceScroll is Horizontal and a selectOnRight link exists, the next-item step sends RightArrow instead. When neither allowed link exists, no message is sent and the selection stays put.